Several methods in the game's data manager are hard to read because of throwaway local names. Values get copied into locals like `temp`, `str`, `uuid_temp` and `dt_temp` that add nothing. The gift-timer names actively mislead: `temp_pos` is not a position, and `iTempLeft` holds the seconds elapsed since the gift was received, not the seconds left. A comment has to correct that by hand. I want these locals named for what they hold and the pointless aliases dropped, with no change to behaviour. The companion network-message code has the same problem and should get the same treatment.

Right now a handful of methods in hDataManager carry locals that either alias something already in scope or are named generically. When the save data loads, the uuid is copied into uuid_temp just to be split on '-'. MakeCommaNum turns the number into a string called temp. RemoveCommaNum copies its parameter into str before looping over it. The event roll stores DateTime.Now.AddMinutes(30) in dt_temp. The gift check is the worst case. It computes temp_pos and temp_now as seconds counted from the start of the month, then takes iTempLeft as now minus received.

The cost is comprehension, not correctness. "Left" reads as time remaining, but the value is elapsed time, and the existing comment ("Seconds since the gift was received, not seconds remaining") exists only to warn the reader off the name. The aliases of strings and parameters buy nothing. A parameter is already a local, and copying a reference to the same string adds only a second name to keep track of.

My plan is to rename by meaning and drop aliases where reading the original directly is just as clear. The gift values become recvSeconds, nowSeconds and iElapsedSec. The string of digits becomes digits, and the event end time becomes eventEnd. The uuid split and RemoveCommaNum use the original variable directly. The code also invites larger rewrites. The gift check could use DateTime and TimeSpan arithmetic, and MakeCommaNum could become a standard numeric format string. I'm deliberately not doing either, because both could change observable results, for example around month boundaries or culture-specific separators. This pass is meant to be a pure no-op, and folding behaviour changes into it would make it hard to review.

The edge cases are the ones where dropping an alias could conceivably differ, and none of them do. In RemoveCommaNum, indexing commaNum instead of str touches the same string, so an empty input still returns null as the doc comment says, and any other input behaves as before. Splitting uuid directly yields the same array, so the Length > 4 guard and the shortUUID assignment are unaffected. The gift comments must still match the new names. The worked example (468000 received, 468270 now, giving 270 seconds, which is 4 min 30 sec) stays valid. The ready condition stays recvSeconds + 600 <= nowSeconds, with the same boundary at exactly 600. All the renamed identifiers are method locals, so nothing outside these methods should reference them.

The network-message class has the same pattern and should change alongside. It passes Application.persistentDataPath through a str local and copies data into str in NativeNationAndLanguage. It copies uuid into temp before splitting in two places. It holds FindObjectOfType results in locals used once, one of them named StageSelectManager, which shadows its own type. It also names the index of the '|' separator msgKind in NativeMultiMsg, which should become something like separatorIndex. I'll inline or rename these the same way and leave their logic alone.

Tests should confirm that nothing moved. MakeCommaNum should give "1,234,567" for 1234567 and no comma for values under 1000. RemoveCommaNum should undo it and return null for an empty string. The gift calculation should give 4 minutes 30 seconds for the comment's example. It should report the gift ready exactly when 600 seconds have passed and not one second earlier. The event roll, when it triggers, should store an end time 30 minutes after now.